Much of the main form's code calls small helper methods whose names are unreadable strings of characters, for example `ay`, `ax`, `ah` and `J2Q0sHrE2ksK6Oq5PnS`. Reading or maintaining the finish-conversion handling, the preset combo setup or the button image loading means opening each helper to learn what it does. Every helper, and its call sites in the form code, should have a descriptive name that says what it does, such as setting a button image or returning the selected preset. The application's behaviour must stay exactly the same.

This form reports the end of a conversion run through several helpers. When `errorCount` is above zero it sets the Stopped sound and formats a message with the error count and a second count through `QKYyl6ta8A9bGWLF2m`. Otherwise it sets the Success sound and appends a text through `Il4bT3aCAFAoU4nYj9`. It then passes `OnAllItemsComplete` to `appExtender.DoAction`, with a point built from `ah().VideoWidth` and `ah().VideoHeight`. The progress step compares `errorCount` with a count taken from the file list view and adds one of two strings. Elsewhere, `ay` puts images on the move, presets and options buttons, `J2Q0sHrE2ksK6Oq5PnS` hides the tags button, and `ax` refreshes the preset combo. None of these names tells a reader anything.

The helpers are small static wrappers marked `NoInlining`, and each body is one line. `ay` sets `ButtonBase.Image`, `ax` calls `Control.Refresh`, and `J2Q0sHrE2ksK6Oq5PnS` sets `Control.Visible`. `ah` is the private method documented as "The selected preset, or null." Naming each one after its body gives `SetButtonImage`, `RefreshComboBox`, `SetControlVisible` and `GetSelectedPreset`. A few names need a check of the body first. The second count in the error message probably comes from a file-count getter. The two strings in the progress branch are probably the all-failed and some-failed texts, given which branch uses each one. The success append probably takes a conversion-succeeded text. I will read those bodies before I settle on `GetFileCount`, `GetAllFilesFailedText`, `GetSomeFilesFailedText` and `GetConversionSucceededText`.

The code invites a different fix: drop the wrappers and write `moveUpButton.Image = ...` or `tagsButton.Visible = false` directly. I am not doing that. The wrappers are called from several files, they carry the `NoInlining` attribute, and removing them changes many call sites at once. A pure rename keeps the same methods, bodies and call order, so nothing can change at run time. The calls that look up strings by number, such as the one with 1104, are separate from this work and stay untouched, as do the resource stream lookups.

The risk is in the names themselves. Each new name has to be unique in its class and must not hide or overload an existing member. `SetText`, `SetBackColor` and `GetSelectedPreset` are generic enough that I need to search for clashes first. The private event handler `rO1rxmm5jb` becomes `BrowseOutputFolderClicked`, so whatever wires it up, probably the designer code, has to change with it or the browse button stops working. `RefreshComboBox` accepts any control, so the name describes how it is used rather than a type limit. That is acceptable, but I will make sure nothing else calls it with a different kind of control.

Every caller has to be updated in one pass, and they are spread across files. The preset-editor code uses the combo getters and setters. The form-shown code starts the refresh timer. The item-building loop uses `GetSelectedPreset` and the extension getter. The definitions file holds the wrappers. Doing the whole rename together means the build stays green with no leftover references to the old names.

Since this only renames, the build is the main guard: any call site I miss fails to compile. Beyond that, a few checks should pin down behaviour that must not move. With errors present, the finish path still sets the Stopped sound, logs at error level and formats the message. With no errors it sets Success and logs at info level. When `errorCount` is at least the list item count, the error-icon string is added; otherwise the info string is added. The tags button is hidden when `App_TagsEditingEnabled_EN` is not a true value. `OnAllItemsComplete` still receives the selected preset's width and height.